The soil-usage helpers in MODsoils, UsedSoils and UsedSoilsInAllDesignSections, still take the old MOD_DesignSection.DesignSection type and read its LayerLines collection. The calculators that call them now pass SummaryTableBuilder.DesignSection and read its SurfaceLines. Because of this mismatch the helpers no longer line up with the callers. The soil-usage helpers should accept the same design-section type as the rest of the calculation path. They should also report the same soil indices from the custom lines that the other code uses.

UsedSoils collects soil indices for one design section into Iused, growing the array with ReDim Preserve. If custom line mode is off, or the section has no custom lines, it copies B(DS.BoringIndex).MyLayerIndex(i) for the boring's 1-based layers. Otherwise it walks the 0-based line collection and copies each line's Index. UsedSoilsInAllDesignSections just loops over DS() and calls UsedSoils. Both signatures use MOD_DesignSection.DesignSection. Related code, such as CALC_EQ_Hydrodynamic and the deep calculator routines, now takes SummaryTableBuilder.DesignSection and reads DS.SurfaceLines(...). These helpers are the odd ones out.

The smallest fix is to change both parameter types to SummaryTableBuilder.DesignSection and read SurfaceLines in place of LayerLines: in the Nothing check, in the count, and in the loop over Index. I could instead keep the old type and convert at each call site, but that would add a conversion on every call. The other calculators already use the new type directly, so I'll follow them. I'll leave the indexing alone. The boring branch sizes the array to ub1 + nL and writes from ub1 + 1. The line branch sizes it to ub1 + nL + 1 with nL = Count - 1, so both branches add exactly one entry per layer or line. If SurfaceLines is empty but not Nothing, nL is -1 and nothing is added. That keeps the existing behavior.

Every caller of these two subs still needs checking, to make sure each one passes the new type. I also need to confirm that SummaryTableBuilder.DesignSection exposes UseCustomLineMode, BoringIndex and SurfaceLines with an Index member. A test should fix the result for custom-line mode and for boring mode, and for Iused starting as Nothing and as already filled, so that entries are appended after the existing ones with no gaps.